Two problems in the profiler controller. Reloading the data adds the intersection point rows again next to the ones already in the grid, so the grid fills up with duplicates. Removing a range fails when the end of the range is left blank. A blank end should mean removing just the start entry.

The load routine builds a fresh intersectionPoints dictionary from IntersectionPoint.IntersectionPoints.Instance.GetAllIntersectionPoints() and adds rows to form.DataGridViewIntersectionPoints. It never empties the grid first. A second load therefore adds the same rows on top of the ones already there, and the grid no longer matches the new dictionary. Clearing the grid's Rows right before the dictionary is recreated keeps the two in step. I'm clearing the grid rather than skipping points that are already present, because the dictionary is rebuilt from scratch anyway and a clear is the simplest way to match it.

RemoveRange calls int.Parse on both strings. An empty s2 throws a FormatException, so a user who fills in only the start index gets an error. I'll treat an empty s2 as equal to i1. The existing removeRange(i1, i2) call and the List capacity of i2 - i1 + 1 then handle one entry naturally. Whitespace or other non-numeric input still throws, and so does an empty s1. A test should check that an empty end removes exactly one entry, and that loading twice leaves the grid with one row set rather than two.